Some local variable names in the SFun helpers are terse or misleading, which makes the code harder to read. In getParentGameObject the transform is called ts, and in textureFromSprite the new texture is called newText, as if it held text. They should be renamed to say what they hold, with no change in behaviour.

getParentGameObject starts from fromGameObject.transform.parent, steps up one parent per loop iteration for count iterations, and returns that transform's gameObject. The variable holding that transform is named ts, which says nothing. In textureFromSprite, when the sprite's rect width differs from its texture width, the method copies the textureRect pixels into a fresh Texture2D called newText, which reads like a string. I am renaming ts to parent and newText to newTexture. This is purely cosmetic, so control flow, the loop bound and the early return of sprite.texture all stay exactly the same.

I am not touching the existing edge cases. Walking past the root still dereferences a null parent, and the width-only comparison in textureFromSprite stays as it is. These are locals, so no callers need updating. In Bubbles I am doing a similar cleanup, renaming the lambda parameter rt to go, since it is a GameObject. Tests only need to confirm that behaviour is unchanged.